Pressing back in the config screen twice in quick succession loads the "Transition" scene additively twice. This happens when the second press comes before the first load finishes, and leaves duplicate transition canvases and duplicate scene loads. One press, or rapid repeated presses, should load the transition exactly once.

Right now the else branch of GoBack only checks whether `running` is null before calling `SceneManager.LoadSceneAsync("Transition", LoadSceneMode.Additive)`. However, `running` is assigned only inside the `completed` callback, after the scene has finished loading. Between the call and that callback, `running` is still null. A second press in that window starts a second additive load, and each completion then finds a canvas by name and starts its own `WaitToDeactivateScene` coroutine.

I want to keep `running` meaning "the coroutine is active", so I'm not going to overload it. Instead I'll add a separate boolean. It gets set just before `LoadSceneAsync` is called and cleared in the completion callback, right before `running` is assigned, so the existing `running` guard takes over from that point. The condition checks both. A test should press back twice within one load and confirm that only one Transition scene gets loaded and only one coroutine starts.